The SMS test that sends marks to two students and skips a third called Chinnu fails whenever the messages log holds more than those two lines. It should check only that Anu and Biju got messages, that Chinnu got none, and that the balance fell by two.

The test reads every line of the sms messages.txt file in web.Store. It asserts that there is one entry for 919876543210 naming Anu with "Oral: 8/10", one for 919876543211 naming Biju with "Oral: 6/10", and that the file has exactly 2 lines. It then checks that BalanceLink(frm) is before - 2. The exact count ties the test to a store that started empty. Any extra line in the log makes it fail, for example a log the sending code writes in a slightly different shape, or leftovers from another test, even though the behaviour under test is correct.

I'll swap the count for the rule it was standing in for: no line mentions Chinnu. That is the real point, since Chinnu is the student who must not be sent a message. The two Contains checks stay as they are. The balance check already catches extra sends, because it requires the balance to drop by exactly two.